When the reminder interval passes, the activity reminder pops up on the background timer's thread instead of the host application's window thread. Under Mono this means the reminder popup stays open while the scheduling summary is shown on the host's thread, so the user has to close the summary and press OK on the reminder a second time. The reminder, the scheduling it starts and the summary should all run on the host window's thread. One OK should then schedule the due activities, show the summary and clear the reminder setting, just like any other UI action.

Today the timer callback, `ReminderDialog(object stateInfo)`, calls the parameterless `ReminderDialog()` directly on the timer's thread. Everything that call starts runs there except the summary: the popup and the scheduling. The summary ends up on the host's thread while the popup lives on the timer thread, and that split causes the Mono double-OK. The existing A3 test hides the problem. It starts its own `Thread` on the parameterless `ReminderDialog`, so it never goes through the timer path. It then copes with the popup lingering by clicking OK again if the thread has not joined within 2 seconds.

The fix is to make the timer callback hand the work to the host window with `pParent.ActApp.BeginInvoke` and a `MethodInvoker`, instead of running it itself. I prefer this to marshalling only the popup, because the scheduling and the summary also touch forms and belong on the same thread. I use `BeginInvoke` rather than `Invoke` so that the timer thread does not block while a modal dialog is open. One case still needs a look: what happens if the host window's handle does not exist yet when the timer fires.

The test has to drive the real timer path. The early check can keep calling the parameterless method on a thread: with only 3 of 4 hours passed it should return without showing anything. For the late case I fetch the private `reminderTimer` field by reflection and call `Change(0, 60000)` so the callback fires now. Inside the popup handler I assert `App.InvokeRequired` is false, which proves the popup is on the host thread, and then press OK once. To check that scheduling really happened, I first select activity type "4" with `ActivityLagDays = 365` so the sample bill is due. After closing the summary, I use a no-op `Ui` call to wait for the window thread, then expect exactly one TBL_ACTIVITY row with EXTERNALID '8000001A-1767225600'. Finally I check that the reminder setting is gone.